When the call window redraws the remote video layout with the pop-up delayed, each cell's name, mute and watermark tips are held back. Nothing shows them again once the window has popped, so cells stay unlabeled: no participant name, no mute icon, no watermark on the local view. In the normal window the tips should appear once the window is up, with the same values a regular layout update gives. Cells not in the window should be left alone. The calls that update each layout cell also need to match the cell's current options for picture-in-picture and for name placement.

Today DrawRemoteVideoLayoutElem passes delayPopWin through to UpdateLayoutCell on each cell's border. In TWO_PIC_PIP mode it adds flags that depend on whether the cell carries content. A non-content cell gets isContentRecv: true. A content cell gets isSender: true with isContentRecv: false. Every other cell gets isContentRecv: false. When delayPopWin is set, the cell holds back its name, mute and watermark tips, and nothing in this view model brings them back once the window is up.

I'll add a private handler, OnPopAndShowWindow, that replays those tips with the values UpdateLayoutCell would have used. It returns early unless WindowShowMode is NormalWindow and mCurrentStreamInfo.layoutInfos is non-null. For each index it finds the cell with GetBorderFromList("videoCell" + i). The null-conditional call then skips any cell that isn't in the window. It calls UpdateTipState with five values:
- the PIP flag, which is pipMode and not content;
- the decoded remoteName, only when layoutState is STATE_READY, otherwise null;
- info.isAudioMute;
- the watermark text, only for an AV_LOCAL_SESSION while WatermarkUtil says the visible watermark is on;
- whether the content cell shows its name top-left, as a bool? that is null when the cell isn't ready, so that placement is left as it is.

I rebuild the tip state from layoutInfos rather than storing what each delayed call would have shown. The stream info is already current when the window pops, and a stored copy could go stale if a layout update arrives in between. I also don't redraw the whole layout. That would re-run the video binding just to fix labels.

The loop is bounded three ways: below mlayoutAreaList.Count - 1, below mLayoutNumber - 1, and below layoutInfos.Length. This guards against a short layout array or a layout number larger than the areas that exist. I should check that these minus-one bounds match the range the draw loop covers, so the handler never labels a cell the draw left out. I also still need to wire the handler to whatever event marks the window as popped, since nothing calls it yet.

Alongside this, the three UpdateLayoutCell calls change to isPIP: true for the PIP video cell, displayNameLeftTop: true for the content cell, and no extra flag for the rest. The isContentRecv/isSender options probably change with the cell control elsewhere, and I'll confirm its signature matches.

A test should draw a layout with delayPopWin set, then fire the pop handler. It should check four things:
- ready cells get their decoded names and non-ready cells get none;
- mute state follows isAudioMute;
- only the local session shows a watermark, and only when it's enabled;
- in TWO_PIC_PIP the content cell gets the top-left name and video cells get the PIP flag.

It should also confirm that nothing happens in MiniWindow or when layoutInfos is null.